In the zombie bubble coroutine, the local variables have vague names: a list called zombieTemp and a picked zombie called tempZombie. Readers can't tell that the list holds the zombies eligible for a speech bubble, or that the other variable is the one that was chosen. Rename them so the intent is clear, with no change in behaviour.

ShowZombieBubble loops forever over ListStageZombiesCompo from the ZombieController singleton. On each pass it clears a reusable list and fills it with zombies whose zombieTrans.localPosition.z is below -4. If the list has at least one entry, it picks one at random and starts its zombieUICompo.ShowBubble coroutine with the key from BubbleKey.GetZombieBubbleKey. Then it waits a random 2 to 6 seconds. The logic is fine. The trouble is the names: "temp" says nothing about what the list holds or what the picked element is.

I'll rename the list to candidates and the chosen element to zombie. That name does not clash, because the collection is called zombies. I'll leave the filter threshold, the Count >= 1 check, the Random.Range calls and the allocation outside the loop exactly as they are, so nothing behaves differently. Both names are locals inside this coroutine, so no other code needs touching. Nothing new needs testing, but any existing check that bubbles only appear for zombies past the depth threshold should still pass unchanged.